Several test classes each carry their own copy of the same helpers. There is a tap at a world point sent through the main camera, and a lookup of a named part in the current room that also finds inactive objects. The lock tests also have a builder for a room with a lock trigger and its dialog opener. The copies have already drifted in names and small details. I want one shared version that every test class and new tests can use, so that tapping, room lookup and lock-room setup work the same way everywhere.

Three test classes solve the same problems privately. One calls its lookup Live<T>, another calls it In<T>. Both do a GetComponentsInChildren<T>(true) on Game.Rooms.CurrentRoom and take the First match by name. Live has no constraint, so it compares names through a double cast, while In is constrained to Component. Both classes have their own Tap(float, float), which converts the point with WorldToScreenPoint and then does PointerDown, a frame, PointerUp and another frame. One of them casts the screen point to Vector2 first. The lock test class also builds its own LockRoom. It sets the trigger's _uid, _dialog and _password, sets the opener's _dialogs, and then registers the room through AddRoom.

Apart from the lock types, all of these only need things the base class already has: Game, Host, EngineHost, Camera, Part, Set and AddRoom. So I am moving them into the base class as protected members. Tap and LockRoom keep their names. The lookup becomes InRoom<T>, constrained to Component, and I drop the cast. I considered keeping per-class wrappers, but one name is clearer. The base file then needs usings for LockTrigger, DialogOpener, PuzzleTypes and Dialogs.

Next come the callers. Every Live and In call becomes InRoom. The types used there (QuestButton, Transform, BoxCollider2D, ColaButton, Chain) are all components. The generic helper that returns Live<T>(typeof(T).Name) also needs a Component constraint on its T, which I still have to check. The overload Tap(Component) stays local and should resolve to the inherited Tap. The shared Tap passes the Vector3 directly, so I should confirm that PointerDown accepts it the way the cast version did. A name that is not found still throws from First, which is fine for tests. The tests themselves should not change meaning: the same taps, lookups and lock rooms should give the same results.